The stored procedures whose scripts sit in our settings class do not behave as intended. The next-ID procedure always hands back NULL instead of the next number for the requested name, or for the GLOBAL counter when that name has no row. It also never advances the counter. The two inventory-quantity procedures never create a missing InvStoreQuantity row for an item and inventory group, so the following steps work with no row to update. Both scripts should do what they plainly mean to do, because callers depend on unique IDs and on quantity rows existing.

The settings class holds SQL scripts as default values, and the application later runs them against the database. procNextIdGet declares @newId and @name. Its first SELECT assigns NextId into @name, not @newId, and filters on Name = @name. At that point @name is still NULL, so the filter matches nothing and the @pName parameter is never used. @newId therefore stays NULL. The procedure then sets @name to 'GLOBAL'. The fallback SELECT again writes NextId into @name, which puts a bigint into an nvarchar and overwrites the counter name. @nextId then becomes NULL plus one, which is NULL. The UPDATE filters on a name that is now a number rather than GLOBAL, so it probably touches nothing, and @pOutput comes back NULL on every call.

The fix is to read both columns in the first lookup: NextId into @newId and Name into @name, filtered on @pName. The fallback then reads NextId into @newId for the GLOBAL row. The later code is already correct once these values are filled in. It adds one to @newId, updates the row matching @name, and outputs @newId. Capturing Name from the row is what lets the UPDATE hit the same row that was read. When there is no match, @name is set to 'GLOBAL' on the fallback path.

The inventory procedures share a separate bug. They test IF @invQtyId = null. Under standard null semantics that comparison is never true, so the BEGIN block never runs when the SELECT finds no row. That block looks up the location through procInvGroupLocationId and creates the row through procInvStoreQtyCreate. The test should be IS NULL. The same text appears in the two multi-line script bodies and in the concatenated string version. All three copies need the fix, or the behaviour will differ depending on which copy gets deployed.

For edge cases: a NULL @pName matches nothing and falls back to GLOBAL, which seems to be the intent. If the GLOBAL row is also missing, the output is still NULL, and the procedure has no way to report that. A name whose row exists uses its own counter. In the inventory procedures, a real existing row still skips creation as it does now. A row that exists but has a NULL LocationOHQty is outside what this test covers.

Changing the default strings only affects databases where the scripts are applied again. I still need to check how these procedures are pushed to existing installations, so that the faulty procedures already in place get replaced. I should also check that no caller has learned to cope with the NULL output.

For tests of procNextIdGet, one call with a name that has its own row should return the stored value and leave that row at value plus one. A call with an unknown name, and a call with NULL, should each return the GLOBAL value and increment only the GLOBAL row. Repeated calls should return increasing numbers. For the inventory procedures, a test should call them for an item and inventory group that have no InvStoreQuantity row, then confirm that a row now exists and that the rest of the procedure used it. A second call should reuse that row rather than create another.